In the printed Form 26Q/27A reports and the Form 16A/27D certificates, the "Transfer Voucher/Challan serial No." column shows the transfer voucher number even when the challan has its own serial number. Print the challan serial when there is one, so the printed forms match the actual challan.

Today every challan-table builder fills the serial column with Chln_TvNo, whether the challan has a serial or not. That includes RepoTds_Ret26Q and the report classes in BrileNex.eTds0910.Reports. For a bank challan the real identifier is Chln_SrlNo, so the printed output shows the wrong value, or a blank one. I will not switch to Chln_SrlNo unconditionally, because book-entry deposits may only carry a transfer voucher number. Instead, each builder uses Chln_SrlNo when UtilsString.HasContent says it has content, and falls back to Chln_TvNo otherwise. The same expression has to go into all three builders, or the outputs will disagree.

In this test file, the form test should assert on the row fragment "1,000, empty cheque, 0510001, 07/05/2009, 00042, No". That pins 00042 in the serial column. The 27D certificate test should also check the deductee name and the deductee row, so the certificate's layout is pinned, though that row stops before the serial.